When a parked car's stay is paid from several prepayments, every change (找零) record gets the whole overall surplus, not the leftover of its own prepayment group. With two groups, two records each claim the full surplus, so the change owed is overstated. Failures are also hidden. A fee-calculation error is only logged, and a payment or pre-change record that fails to save does not stop the process. The operation can then look successful even though the charge is wrong or only partly recorded. Each change record should hold its own group's leftover, and any failure should reach the caller.

In the prepayment settlement loop, each group `gItem` gets a business record through `Save_BusinessByCarCode`, and the leftover is saved as an AmountType 1001 record. A `tc_chargerecordinfo_change` row then carries the QR code. That row's `ChangeMoney` is set to `payedMoney - usedPreMoney`, which is the surplus over all prepayments. It is computed inside the per-group branch, so every group with a leftover writes the same total, and the amounts are counted more than once. The group's own leftover is already at hand as `gItem.sumMoney - subPreMoney`, the same figure the failure log for the pre-change record prints. So I set `ChangeMoney` to that value and fix the comment to match.

The same loop ignores failures. The result of `Save_BusinessByCarCode` is stored in `ret` and never checked. When the pre-change record fails to save, the code only logs and moves on. A payment that is not stored leaves the prepayments unused, yet the caller sees success. I return false at both points, since the surrounding method already reports its result as a bool. One edge case still needs a look: records for earlier groups are already written when a later group fails, and I need to check whether anything rolls them back.

Further up, the catch that logs "根据封装的缴费信息和减免集合计算费用异常" swallows the exception, so the caller goes on as though the fee had been computed. I rethrow after logging, as the related fee calculators now do. A zero or partial fee must not pass for a free stay. The callers probably already have catch blocks that turn an exception into a failed result, but whether each one handles a throw sensibly still needs checking.

A test should pin the per-group amount. It can set up two prepayments of 6 and 4, the second with a discount, and run `Save_PreBusiness`. Then it reads the change records ordered by `ChangeMoney` and expects 1 and 4, not the total surplus repeated. The existing test that refuses prepayments below the amount used should still pass.